Several helpers still use opaque type names, std.ro and std.rq, in their signatures. CreateTemporaryString is also misleading, because it builds a "YYYY-MM-DD HH:MM:SS" local date-time string. Readers have to guess what these things are. The names should say what they hold or do, so call sites read correctly.

EndFileWrite takes a std.ro pointer. It reads the file pointer at offset 76 and flushes it when it is non-null, so std.ro is plainly the file stream buffer. ConstructCodeConverter takes a std.rq and builds a codecvt facet with _Refs users, so std.rq is the code converter. CreateTemporaryString gets the current time, converts it to local time and formats a timestamp, so "temporary" describes nothing about it. I rename the types to std.FileBuffer and std.CodeConverter, and the function to CreateTimestampString. That matches how the function is used, and "timestamp" is what the content actually is.

These are pure renames, with no change to offsets or behaviour. Every caller has to follow. That includes SetFileBuffer, CloseFile and AttachFile, including the std.ro._Initfl._Openfl enum references. It also includes the bookmark callers, which I am renaming to SetSnippetFromTimestamp and MarkModifiedFromTimestamp, and there are probably other users elsewhere that still need a look. A build is the main check.